When a tree node's effective column set changes, its Items are removed from the old set's ColumnedItems immediately, but the add to the new set is queued on the dispatcher. If the set changes again before that queued add runs, the Items can still land in a column set the node has already left. Leaving a set should also cancel any join to it that is still pending.

Today, when _EffectiveColumnDefinitions is replaced, the old set's ColumnedItems.Remove(this.Items) runs inline. Joining the new set goes through Dispatcher.BeginInvoke at Render priority, and the returned DispatcherOperation is thrown away. Suppose the node switches from set A to set B and then quickly to set C, all before Render. The Remove against B finds nothing, because the Add has not happened yet. The queued Add then runs later and registers Items in B anyway. B now holds a stale ItemsCollection, probably one it keeps laying out, and nothing will remove it.

I will keep the deferred add, because the comment says it is not done inline. I will also store the DispatcherOperation in a field, _ColumnedItemsAddOperation. Before removing from the outgoing set, I abort that operation if the field is set. Aborting an operation that has already completed should just return false, so it is harmless when no add is pending. The field is overwritten on each new BeginInvoke, so it always tracks the latest join. A test should switch the column set twice within one dispatcher frame, pump the dispatcher, and assert that only the final set's ColumnedItems contains the node's Items.